The favorites list fails to construct when its config file does not exist yet, for example on a first run. A missing file should mean an empty favorites list, and the first saved favorite should create the file. Right now users can't save any favorite until the file is created by hand.

At present LoadItems calls xmlDoc.Load on ConfigFilePath unconditionally, so a missing file throws and construction fails. Save also loads the existing file before clearing DocumentElement and rewriting it from the dictionary. So even with loading fixed, the first save would throw too. Both places assume the file already exists with a root element. I want to handle absence in each place and not pre-create the file in the constructor. That way loading stays read-only and the file only appears when something is actually saved.

In LoadItems I return early when File.Exists is false, which leaves the dictionary empty. In Save, when the file is missing, I build a fresh document with a "favorites" root so the existing RemoveAll-and-rewrite path works unchanged. A file that exists but lacks a root element still throws, as before. The test should delete the file, check that Items is empty, save one connection, and confirm that a new Favorites reads back exactly that key.